The print view form no longer builds. Its navigator handler still refers to the old print and save button names, which the navigator buttons no longer carry. The timestamp refresh indexes the result of a row selection in a way the compiler rejects. The email step reads office and user properties that the plain parent form type does not expose. The form should build again, with its behaviour unchanged: the print-to-printer button prints, the print-to-file button exports, and a blank email starts with the current office and user ids.

The navigator handler switches on `e.NavigatorBTN`. It matches `Print_click` to call `Print()` and `Save_click` to call `Export()`. The navigator button names are moving to a consistent scheme, which already shows in other forms with `PrintToPrinterBTN`, `PrintToFileBTN`, `CancelSaveBTN` and `SearchRunBTN`. So these two cases have to use `PrintToPrinterBTN` and `PrintToFileBTN`. I should check that no other place in this form still uses the old names.

The timestamp refresh writes `inv_ts` into the caller's `istInvoice` row and then calls `AcceptChanges`. It reaches that row through `Select(...).Item(0)`. `Select` returns a DataRow array, and a VB array has no `Item` member, so I switch both statements to plain array indexing with `(0)`. The behaviour stays the same. The row still gets the fresh timestamp and is not left marked as modified. An empty selection still throws, and the surrounding `Try` catches it, as it does now.

For the email sender, `MdiParent` is typed as a generic Form, so `OfficeTechId_View` and `User_View` do not resolve at compile time. I could cast to `MainForm` with `CType`. A comment in the backup control, though, warns that such a cast throws when the caller is not a `MainForm`. I'd rather not tie this form to that type here, so I wrap the parent in `CObj` and let the members resolve at run time. That probably depends on Option Strict being off in this file, which I need to confirm. A test should pin down that each of the two print buttons reaches the right routine, that the refreshed row is unmodified afterwards, and that the email form receives both ids.